Downloading and installing a program update misbehaves in several ways. If the server answers a download request with an error page, that page is saved as though it were the installer, and the download is reported as completed. The download progress sent to listeners runs from 0 to 1 and not as a percentage. After a download fails, is cancelled or finishes, the updater still thinks an operation is in progress. If the installer fails to run for any reason other than the user cancelling UAC, no status is reported at all. Update handling needs to report all of these outcomes correctly.

Right now DoUpdateProgram takes the response from sendTask, gets a file name from the request URI and streams the body into a new file. It never checks the status code, so a 404 body gets written to disk and DownloadCompleted fires. The fix is to call EnsureSuccessStatusCode before any of that. It throws, and the existing catch already turns that into DownloadingUpdateFailed. I'm using the existing error path instead of adding a separate status check. I also want the response disposed after the copy, so I'll add it to the using block next to the FileStream. Progress is computed as totalRead / totalSize, but the completion event passes 100, so the fraction needs multiplying by 100 to match. A zero or unknown size still reports 0.

_operationInProgress is cleared in the installer path but never after a download, so a failed, cancelled or finished download blocks the next one. Each exit point, meaning the catch, the cancellation branch and the success path, has to reset it. On success I reset it before raising DownloadCompleted, so a listener that starts the installer from that event isn't refused. ExecuteInstaller only reports InstallerUacCancelled. Other failures need an else branch that raises InstallerUpdateFailed. DoUpdateProgramAsync reads cancellationTokenSource.Token inside the lambda, so a second call can swap the field before the task runs. I'll capture the token first.

SelfUpdater has the same missing status check, the same undisposed response and the same lambda capture, so it gets matching fixes. A test should request a missing URL and expect DownloadingUpdateFailed. It should then run ExecuteInstaller on the file that was never written and expect InstallerUpdateFailed. The SelfUpdater download should get the same missing-URL check.